The number-validation helpers in this file are cluttered with conversion calls that do nothing: a string converted to a string, a comparison that is already true or false passed through a Boolean conversion, and an integer converted to an integer again. This makes the checksum logic harder to read and review. The code should be simplified so its intent is clear, with the same validation results as today.

In the first validator, `temp1` is already a string, since `Substring` is called on it directly elsewhere. So `temp1.ToString().Substring(0,4)` only adds an extra call before the year prefix is compared against 2010. The final check-digit test compares `Convert.ToInt32(temp1.Substring(12, 1))` with `nSum`, and that comparison already yields a bool, so wrapping it in `Convert.ToBoolean` is noise. In the later checksum routine, `temp01` is assigned from `Convert.ToInt32(...) * 5`, so it is already an integer, and `Convert.ToInt32(temp01)` before `/ 10` and `% 10` adds nothing. I'm dropping these wrappers instead of restructuring the routines, because the aim is readability without any risk to the arithmetic. The same cleanup applies elsewhere: `Math.Pow(10, iCodeLen)` accepts the int directly, so `Convert.ToDouble` there is redundant as well.

Behaviour must not move. That includes the integer division in `temp01 / 10`, which stays integer division. Exceptions from `Substring` or `Convert` on short or non-numeric input still come from the calls that remain. Tests should fix the results for known valid and invalid numbers before and after, including year prefixes on both sides of 2010 and check-digit cases where `nSum` becomes 10 or 11.